BOM generation is out of step with the reworked catalog and options APIs. It still looks up ready-made catalog components and copies them, and it reads the old filter and flat-BOM options. I want each BOM component built from its catalog item into the target schema. Filtering and grouping should follow the current options, so generated BOMs keep working with the new catalog and settings model.

Today the component enumeration indexes `Catalog[component]` to get an `IBomComponent`. It skips entries that are null or lack a `Primary`, then calls `CreateCopy(schema)`. With the catalog now exposing items, I look up the `IBomCatalogItem` through `Catalog.Items.Find`. I build the component through the schema's factory, passing the item and the source component, rather than copying a catalog-owned object. This still never mutates catalog items, which is what the comment promises. It also lets the schema decide the concrete type. The `BomComponent` constructor's quantity is probably meant to default to 1 for this. The skip condition now tests only for a missing item. The comment about skipping entries with no Primary needs a look, because nothing here checks Primary any more.

For transforms, the filter reads `Options.Filter` and still runs before grouping. Grouping now runs when `Options.AutoGroup` is set instead of when `FlatBOM` is unset, and it takes `GroupParameters.CheckParameterNames`. A test should confirm that components missing from the catalog are skipped and that filtered components are left out of group counts. It should also check that grouping toggles with AutoGroup.